The package screen tracks which character is shown through a public property called `i`. Other scripts read it too; the inventory manager uses it to pick the current player's properties. A one-letter name tells a reader nothing, is hard to search for, and makes expressions like `characterNameList[i]` easy to misread as a loop counter. The property should have a descriptive name, `characterIndex`, that says it holds the position of the displayed character. Callers such as the inventory manager should use the new name. Stepping, equipping, dismissing Js and the shown texts must behave exactly as today.

`PackageDisplayer` keeps the shown character as `public int i { get; private set; }`, an index into `characterNameList`. `InitCharacterChangeButton` fills that list with "Fls" and "Anna" and sets the index to 0. The left and right buttons step it, stopping at 0 and at `characterNameList.Count - 1` rather than wrapping. `Update` resets it to 0 and reshows the character when it is `>= characterNameList.Count`. `DistrustJs` sets it to 0 before removing "Js". `OnEnable`, `UpdateAttributesText` and `Wear` all index the list with it. `Wear` uses it to choose between `flsEquipments`, `JsEquipments` and the others.

The problem is only the name. `i` reads like a throwaway loop variable. Yet it is public state that another class depends on: `InventoryManager.CurrentPlayerProperty` switches on `packageDisplayer.i` to return `FlsProperty` for 0, `AnnaProperty` for 1, and so on. Its doc comment says only indices 0 to 2 map to a player and anything else throws. Seeing `packageDisplayer.i` there gives no hint of what the number is, and searching the project for `.i` is hopeless. I want `characterIndex`, which says exactly what it holds.

I am keeping it an `int` auto-property with a public getter and a private setter. I considered exposing the current character name instead, since `Wear` already switches on the name. But `CurrentPlayerProperty` maps by index, so changing the type would turn a rename into a behaviour change across two classes. I also considered turning it into a private field with a getter method, which would add churn for no gain. Keeping the private setter preserves the rule that only `PackageDisplayer` moves the index. The other scripts stay readers.

Everything that touches the index has to follow:
- In `PackageDisplayer`: the startup `ShowCharacter` call, the bounds check and reset in `Update`, `OnEnable`, the init, both step methods, `UpdateAttributesText`, both uses in `Wear`, and `DistrustJs`.
- The comment in `DistrustJs` names `i` in its prose. It should say `characterIndex` so it does not point at something that no longer exists.
- In `InventoryManager`, `CurrentPlayerProperty` must read `packageDisplayer.characterIndex`.

Any other script that reads `packageDisplayer.i` still needs a search across the project, because a missed one will fail to compile. The compiler will at least catch every such reference. Since this is a C# property and not a serialized field, I expect no scene or prefab data to depend on the name, but I will confirm nothing serializes it.

There are no new edge cases, because no comparison, bound or assignment changes, only the identifier. The existing subtleties stay as they are:
- The reset in `Update` covers the list shrinking after Js is dismissed.
- `DistrustJs` zeroes the index before removing "Js".
- The step methods stop at the ends.

I should be careful not to "fix" anything else while renaming, since the point is that behaviour is identical.

A test should pin down that behaviour through the public getter. After initialisation `characterIndex` is 0. Stepping right then left moves it by one and stops at both ends. After Js is dismissed it is 0 and stays within the list. `CurrentPlayerProperty` should return the property matching the index: Fls's at 0 and Anna's at 1. Checking `Wear` against the right equipment set for the shown character would confirm the lookup path still works after the rename.